In the OS5 output parsing code, the parsed XML document is held in a variable called `th`. The name says nothing about what it holds, and the same code appears in several modules. Readers should be able to tell at a glance that it is the response document. Behaviour must stay exactly the same.

Here the method logs the XML output parameter, reads it as a byte array, and converts it with OutputObjectToString and StringToXml into an XmlDocument named `th`. It then takes the first "Object" element from `th` and reads DOCUMENT_VARIANTS_TAG descendants from that element. The name `th` is unclear. I'll rename it to `document`, which says what it is. Renaming is better than adding a comment, because the name is used wherever the variable is read. The two uses here are the declaration and the GetElementsByTagName call. The GetObjectType and GetFolderID handlers use the same pattern, so I'll rename there too and keep all three consistent.

This is a local rename only. Nothing in the parsing, the logging or the exception paths changes, so no new test is needed beyond a successful build. The existing tests that cover parsing of the variants output should still pass unchanged. Before renaming, I still need to check that nothing else in this method's scope is already called `document`, so the new name does not clash.